This dialog's InitControl still uses the old result names ERR_NO and ERR_NO_SERVER_VARIABLE. The rest of PcNcTerminalCommon is moving to one ErrorCodes vocabulary. The method should speak that vocabulary so the file builds and callers compare results against the same members everywhere.

Today InitControl calls the base InitControl and returns early if the result is not ERR_NO. It returns ERR_NO_SERVER_VARIABLE when _Server or _Server.Session is null. If a session is already active, it replays it as a Start through SafeChangeSessionState, and then it returns ERR_NO. Other files in the namespace are being moved to the same set of names: NoError for success, GenericError, NullPointer. The old identifiers here probably no longer match the ErrorCodes enum, so this file has to follow.

NoError is the success value everywhere else, so I map ERR_NO to it. A missing server or session is a missing reference rather than a general failure, so NullPointer fits better than GenericError. The control flow stays the same: the early-return order, the active-session replay and the final success return. A test should pin down three results: NullPointer when there is no server or no session, whatever non-NoError value the base call returns being passed through unchanged, and NoError on the normal path.